The tile code in the video grid is hard to follow because of unclear names and a magic number. The grid-removal handler takes a parameter called `val`. The curve layout uses `zVal` and `giveMeRadians`. The tint tween handle is called `descr`. The downloaded-icon check compares `JSONMode` against a bare `0`.

Anyone reading or changing the curve placement, tint tweening or icon logic has to work out what each value means. I want these names and that comparison to say what they represent, with no change in behaviour. The delegates and handlers the tile works with should use matching names.

The tile does several things whose intent is hidden behind poor names. `OnGridItemRemovedHandler(int val)` decrements `tileIdx` when it is greater than `val`. `val` is the grid index of the tile being removed, because the grid raises `OnGridItemRemoved` with `can.tileIdx`. In the curve layout, `zVal` is a lerp between `tileRadius` and `tileRadius - 0.3f`. It is then multiplied by the sine and cosine of the angle to give `z` and `x_pos`, so it is really the radius of the curve for this tile and not a z value. `giveMeRadians` is the angle on that curve, and the local rotation reuses it. `descr` holds the LeanTween id of the tint tween so a running one can be cancelled.

The downloaded icon is enabled only when `Downloader.GetDownloaded(data.data.id)` is true and `BridavikCaching2.instance.JSONMode != 0`. `JSONMode` can be compared against the literal 0, so it is probably typed as the `BridavikJsonURLModes` enum, and a named member reads better than 0. I believe `BridavikJsonURLModes.DOWNLOADED` is the zero value, but I still need to check the enum's declaration. If `DOWNLOADED` is not 0, swapping it in would silently change when the icon appears. The comment above the check should name the mode as well, so it does not keep saying "not 0".

I could add explanatory comments and leave the names alone. But the names are used in several places: the angle is used in three expressions and the tween id in three. A comment sits at only one of those places, while a good name carries its meaning everywhere it is used. So I rename in place: `val` becomes `removedTileIdx`, `zVal` becomes `curveRadius`, `giveMeRadians` becomes `curveAngle`, and `descr` becomes `tintTweenID`. The existing comments about the quarter-circle sweep and the 0.3 pull toward the centre stay, because they still explain the numbers. The maths must stay identical, including the `-curveAngle + halfPI` term in the Y rotation and the lerp driven by `lastTintSelectedOutline`.

The renames reach outside this file for consistency. The `GridItemRemoved` delegate in the grid should name its parameter `removedTileIdx` to match the handler. The grid's local `can` variables become `canvasTile`. There, the single-use `RectTransform t` can be folded into the `rootTransform` assignment. While I'm at it, I also want to tidy a few unclear names in the playback and detail canvases: the pause-canvas tween's `inOrOut` becomes `tweenIn`, and `orderCount` becomes `queuePosition`. Delegate parameter names in C# are not part of the signature for subscription, so renaming `val` cannot break existing `+=` subscribers. `tintTweenID` and the other renamed members are private or local, but `isTintTweening` is public, so I leave that name as it is.

There are edge cases to keep in mind even though behaviour should not move. The removal handler must keep its strict greater-than check: a tile whose index equals the removed index keeps its index, and so does any tile before it. The tween cancel still checks `LeanTween.isTweening` before `cancel`, and the new tween still starts from `lastTintSelectedOutline` and ignores `from`. I also need to check that no other file or serialized reference mentions `descr` or the old names. None of them look public, but a search is cheap.

A test should pin down the behaviour the renames must preserve. For the removal handler, use tiles at indices 0 to 4, remove index 2, and expect indices 0, 1, 2, 2, 3. For the icon, expect it to be active only when the item is downloaded and `JSONMode` is not `DOWNLOADED`, and inactive in every other case. For the curve, check that a tile at a fixed `xNormalized`, `rotateCenter` and tint value ends up at the same position and rotation as before the rename.